When the layer reference for a sheet's BTLx part cannot be built, the provider quietly returns an empty list. This happens when the part has no transformation yet, when its corner points are not of the expected type, or when the point lookup fails. The part then ends up in its composite layer with no reference. The failure should be raised to the caller so the broken export is noticed.

Right now `PartAsLayerReferenceProvider.Provide` creates the reference list and then does its work inside a try block. The catch is empty, so every exception is swallowed and the list is returned as-is, usually empty. The doc comment even describes this as intended. The causes are real faults in the input: the cast of `part.CornerPoints` to `BoundaryPoints` can throw, a missing transformation can throw, and `_pointByFrameBoundigPlanesProvider.Provide` can throw while locating the bottom-left point. Hiding them leaves a part with no layer reference, and nothing reports it.

I'll rethrow with a bare `throw;` so the original stack trace survives. Since the catch does nothing else, dropping the try/catch altogether would work the same way. Rethrowing keeps the structure and leaves room to add logging in the catch later. The summary and the inline comment about the cast have to be rewritten so they no longer promise an empty list. Callers that depended on getting an empty result probably need a look. A test should build the provider with `PointByFrameBoundigPlanesProviderBTLx` and pass a bare `PartType` with no transformation, then assert that `Provide` throws.